The discovery code is hard to read because it uses cryptic prefixed or one-letter local names. In the walk-forward helpers of DiscoveryCriteria there are names like loPeriods, bc, fo, lnMonths, lcTrain and lnN, and in the runner, report and news study there are fields and parameters such as _k, _p, k, w and cz. Reviewers have to decode these abbreviations to follow the month arithmetic and the window counting. The code should read in plain, descriptive names, and its behaviour, return values and report output must stay exactly the same.

In WalkForwardFor the code parses Split with ForwardSplit and takes BackFrom and ForwardTo. It then checks whether WalkForwardWindows over that span, with the configured WfTrainMonths and WfStepMonths, reaches MinWfWindows. If it does, it returns the configured triple. If not, it counts whole months, subtracting one when the forward day is before the back day, and derives train as Math.Max(1, months / 2) and step as Math.Max(1, (months - train) / MinWfWindows). It returns train, step, step. WalkForwardWindows loops from the start, counting a window while start.AddMonths(train) is on or before the end. The logic is fine, but names like bc, fo, lcStep and lnN read as noise, and the comments already speak of "back", "forward", "train" and "step".

I am renaming the locals to match those words: periods, backFrom, forwardTo, months, train, step, start, windows. A local named train inside WalkForwardWindows would clash with the parameter train, so that method keeps its parameters and only renames its counter and loop variable. I am not restructuring anything else, such as pulling the month difference into a helper, because this pass should stay a pure rename that is easy to review. The same clean-up goes elsewhere. In DiscoveryRunner's Campaign the fields _k and _p become _criteria and _periods. In DiscoveryReport the k parameter becomes criteria. In NewsSurpriseStudy, w becomes standardized and the pattern variable cz becomes z. There I need to check that no other z is in scope in that switch arm.

Since behaviour must not move, the existing tests are the guard. A test should pin the 2020-01-15 to 2023-01-10 example from the comment to 35 months, and from that to the fallback (17, 4, 4) when the configured windows fall short of MinWfWindows. It should also check that the window count is unchanged at the exact train-end boundary.